The unauthorised-entries data class can only count pending approvals per branch. Screens that go through maker/checker approval also need to do four more things against the database. They need to ask how many approval levels a menu has, or whether it needs approval at all. They need to load the entry of a menu that is waiting for approval at a branch, and to load a waiting entry by its id. They also need to clear a screen's waiting entries for a given key at a branch. Without these, the approval flow cannot find, reopen or clean up pending work. The class also needs a way to reset its database connection object.

The class currently has one function. It passes the branch to SAM_sSelPenApprvLvlEnt through a Collection and objDB.FuncSPRtnDS, then returns a two-element string array: "-1" and the first cell of the result. Callers in this framework expect that shape, with a status flag first and the payload second. The draft data class that is being written alongside follows the same convention, so I will keep every new operation to it rather than return DataSets or typed values. I will also add an init routine that reassigns objDB to a fresh DAComCon, matching the draft class's FnInitComp. Here the routine is spelled FuncInitComp, and callers will need to use that name.

The approval-level check calls FRW_sChkApprv with the menu id and reads the first cell. A level of "0" means the menu needs no approval, so it returns "0" and "0". Any other level returns "-1" and the level. Fetching by menu, entry value and branch (FRW_sUnAuthFetch) returns the whole DataSet as XML. Fetching by key id (FRW_sUnAuthGet) does the same. Both set the flag from whether table 0 has rows. The row layout puts the screen XML first and the id after it; that comes from the procedures, and callers must parse it accordingly. Deleting by screen, unique key and branch (FRW_sUnAuthDelRecs) always returns "-1" plus the count that the procedure reports. This mirrors the existing pending-count function rather than the draft delete, which flags zero rows as "0".

There are edge cases. The level check and the delete index Rows(0) directly, so they rely on the procedures always returning one row; an empty result would throw. That matches the existing function's behaviour, but the procedures should be checked to guarantee it. The two fetches still return XML when nothing is found, an empty dataset document, so callers must test the flag before parsing. Parameter order in each Collection has to match each procedure's declared parameters, and that needs a look against the database scripts.

Tests should cover several points. The level check should give "0" for a level of "0" and "-1" with the number otherwise. Each fetch should give "0" when nothing waits, and "-1" with XML whose first column is the screen XML when an entry exists. The delete should report the number of rows removed and still return "-1" when that number is zero.